The `ReportTransmissionMap` mapping no longer resolves its names reliably. The short names `System` and `TransmissionItems` appear to bind to the wrong namespaces, which breaks or threatens the build. It should compile cleanly and keep mapping report transmissions exactly as before.

The using directives in `ReportTransmissionMap` sit inside the namespace block. C# searches the innermost enclosing namespace before those directives, so `System.Data.Entity.ModelConfiguration` and the generic argument in `HasRequired<TransmissionItems>(t => t.Items)` are resolved against the surrounding MIVITIX namespace first. `TransmissionItems` names both a namespace and a class. If any enclosing namespace probably has a child called `TransmissionItems` or `System`, the short name binds to that namespace instead of the intended type. I could move the usings out of the namespace or add aliases. Rooting both names at `global::` with the full type path is narrower and leaves the rest of the file untouched. A sibling mapping file gets the same `global::System` treatment, and the unused usings elsewhere can be pruned in the same pass.

The mapping's behaviour must not change. Each report transmission still has a required `Items` reference configured with `WithMany()`, the entity is still split into `TransmissionReports`, and the cascade from the optional custom report stays as it is. A test should build the EF model and check that the required foreign key to `TransmissionItems` and the table names match the current model, so that no migration is generated.